Turning the motion path on and off for pose M001 passes an unexplained literal, 3, in the path slot of the native registration call. Nobody can tell which path is being registered or cleared. M001's depth path should be registered for every orientation, cleared on disable, and spelled with named values.

Both DisableMotionPathRegistrations and EnableMotionPathRegistrations call AgapiNative.RegisterPath with Pose.M001, ItemOrientation.ANGLE_SIDE and a local `noneOrientation = 3` in the third slot. Disable passes 0 as the last argument, and enable passes motionPathRegisterCount. The disable comment says unregistering doesn't seem to work, so it overwrites with "orientation none". But the third slot is probably where a path goes, not an orientation, so the name hides what is actually registered. ANGLE_SIDE is only an alias for ALL, and it is being dropped from the enum along with a hard-coded forced-orientation mask elsewhere.

In both methods I'll pass ItemOrientation.ALL and Path.DEPTH. Disable keeps the 0 action, which now means "clear the M001 depth paths", and I'll rewrite the comment to say that. The claim that this cannot clash with other paths still rests on M001 not including them. That should get a second look, since DEPTH is now named explicitly. A test should check that both methods send M001, ALL and DEPTH, with 0 versus motionPathRegisterCount as the last argument. It should also check that a status of 0 maps to true.